Two things fail under Mono on Linux. First, rows added or edited in the result grid can be lost on Commit. If a new row is still in progress when Commit is pressed, because the user typed its cells and clicked Commit without moving off the row, the row never reaches the database. Second, the blob menu's "View PDF" writes the temp file but then throws, because the shell cannot open documents there. Users expect Commit to save exactly what they see in the grid, and expect View PDF to open the document on Linux as it does on Windows. The tests should exercise both paths as real users would.

Today Commit calls this.Validate() and sqlGrid.EndEdit(), then reads the DataTable behind bindingSource. That commits the cell being edited, but the grid's current row stays pending in the binding source. A row started with the navigator's Add button probably isn't in the table until the binding source ends its edit, so Commit sees no added row. The grid test hid this. It added a row with Rows.Add(3, "three") and moved the current cell off the edited row before deleting, so nothing was ever pending at Commit. I'll rewrite the test to follow the user's path. It selects row 0 and deletes it, then sets "second" on the remaining row, then clicks bindingNavigatorAddNewItem and fills id 3 and "three" while staying on that row. The assertion includes ids, "2:second,3:three", so the test pins both the edit and the still-pending addition. The comment notes that Mono's grid stays on the current row after Add, which is why the test moves to row 1 explicitly. The fix is a bindingSource.EndEdit() after sqlGrid.EndEdit(), which pushes the edited or added row into the table before it is read.

For the PDF, the opening code uses UseShellExecute, which Mono on Linux no longer honours. On Unix I'll swap in a ProcessStartInfo running xdg-open with the quoted file name, and convert backslashes to forward slashes in case the path was built Windows-style. The test then can't expect a Win32Exception anymore. Instead it relies on the harness, which probably installs a fake xdg-open that writes the opened path to the file named by Ui.Opened; I still need to confirm how that is set up. The test deletes that file first, clicks the menu, and checks the temp file's bytes. Because xdg-open runs as a separate process, the test polls up to 50 times at 100 ms for the record to appear. It then asserts that the only line in the record is the pdf path.